The shared library types this time-clock admin page depends on are being renamed across the project, and several other forms are already moving to the new names. This page still refers to the old names everywhere: its admin field and constructor, the clock it reads "now" from, the list check on time-clock entries, the location cast, and the static ini and date helpers. Once the library is renamed, the page no longer builds. The page needs to use the renamed types. Its behaviour, including the saved simple-colors preference, should stay exactly as it is.

The page holds a public `admin` field typed as `CNIAdmin`, and its constructor takes that type. It reads the current time through `CNIClock.getNow()` in many places: when it sets up the month picker, in the sign-in/out and new-time handlers, in the grid cell click, in the time list loading, in `reload`, and in `setTimeClockLayout`. It also guards `etc.TimeClockList` with `CNIList.NotNullOrEmpty`, and it casts `locationComboBox.SelectedItem` to `CNILocation` to get `locid`. Finally it calls the static helpers `getIntIniValue`, `setIniValue`, `convertDTtoSQL` and `displayDate` on `CNIAdmin`, and one of those calls is fully qualified as `normeto.libs.CNIAdmin`.

The need is mechanical. The library types are being renamed, and the other forms that change with this one already switch: `patExport`, `remPage`, and the scheduling form with its list views. Those forms now take and store `NORMETOAdmin`, and they use the `NORMETO`-prefixed list view, menu button and stack-trace helpers. If this page keeps the old identifiers, it fails to compile once the old types are gone. Also, any caller that builds `adminPage_timeClock` with the renamed admin object would no longer match the constructor.

I could keep the old names alive with `using` aliases at the top of the file, or with thin forwarding types in the library. That would make a smaller edit, but it hides the rename and leaves the project mixing two names for the same thing. The sibling forms change their references directly, so I do the same here and rename each reference in place, including the fully qualified `normeto.libs.` one. The list helper is a special case: it moves to a class named `ValneVo` rather than a prefixed one. The reason for that name is unclear to me, so I use it as given. I still need to confirm that its `NotNullOrEmpty` behaves the same way, because the sign-in/out and new-time logic depends on that check. It decides whether a null last entry gets replaced in place or whether the handler returns early.

Nothing about behaviour should move. The ini key "timeClockSimpleColors" stays the same string, so a preference saved before the rename is still read by `getIntIniValue` and written back by `setIniValue` with the same arguments. The location fallback that returns 1 stays as it is. In `setTimeClockLayout`, `getNow()` is still assigned to a `DateTime?`. The month-range bounds passed to `convertDTtoSQL` stay the same: the first day, and the first day plus `numOfDaysInMonth - 1`.

Beyond this file, I still need to look at every place that constructs this page or reads its public `admin` field, and at any designer-generated code for the page that might name the old types. A project-wide search for the remaining `CNI` type references would catch stragglers. I should not blindly rewrite every `CNI` token, though: `remPage` still uses the `CNI_Winforms_WPF_Controls` namespace for its WPF controls, so that prefix does not mark a renamed library type everywhere.

The first check is that the build succeeds. After that, tests should show that the page opens on the first day of the current month in ADMIN mode, and that signing in or out still hits today's cell. A null last time-clock entry should still be replaced rather than appended, and a new time should still be refused when that last entry is null. Clicking a day should still fill `txtDay` through `displayDate`. The simple-colors checkbox should survive a reload and a fresh visit, reading the same ini value it wrote.